The merge test base creates SQLite projects that do not look like real ones. The database file uses a ".db" extension where ".db3" is probably expected, and seeded sections are not linked to their project. Strategy-level merge tests need realistic fixtures so that merges of sections behave the way they would on real data.

Right now `Address` puts each project's database at `<project>.db` under a DB folder. `CreateProject` inserts a PROJECT row using a throwaway `Guid.NewGuid()`, so that id is never kept. It then inserts SECTION rows that carry only OBJ_PK, OBJ_Key and OBJ_Type, which leaves OBJ_Project_FK empty. Merge logic that scopes sections by project, or that expects the foreign key to be set, probably ignores or mishandles these rows. Other test helpers create `.db3` files, so the extension is likely what the provider or merger looks for, but I still need to check that.

My fix is to store the project id in a local, bind it as `@projectId` in the PROJECT insert, and pass it into every SECTION insert as OBJ_Project_FK. I'll change the extension to `.db3`. Strategy tests built on top of this should pin down the behaviour: by default, two sections sharing a primary key merge into one row. With an add-only strategy, different ids keep both rows under separate keys. With a differential strategy, rows with the same key merge. I also need a case where the source project has a coordinate system and the target project has none.